The local flag in `addItemData` on `dataManager` has a name that does not say what it means. It records whether the call just unlocked something the player did not have yet. That flag decides whether the "new" event fires, and it is also what the method returns to callers such as the field scene, which stores it as the chosen character's `isNew`. Because the name is confusing, readers have to trace every branch to see what the return value means. The flag should carry a plain name that matches how callers use it, with no change in behaviour.

`addItemData` switches on `contentsType`. For chara, item, item2, food and story, it writes the content into the matching `saveObj` dictionary only when `ContainsKey` is false, and only then sets `isNextHasTarget` to true. For money it always sets the flag after calling `addAndShowMoney`. After the switch, the flag goes into the `newEvent` invocation, which is skipped for empty and money. It is also the method's return value. So the flag always means "this content was newly unlocked by this call", and for money it is simply set every time. The name `isNextHasTarget` says none of that. The field scene already assigns the return value to `charaIDAndKEY.isNew` and uses it to play the "new_osumousan" sound, so the meaning callers rely on is clear even though the variable's name hides it.

I'll rename it to `isNew` throughout the method. That matches the `isNew` field on `chooseCharaID` and the third argument `newEvent` receives, which the comment says is for showing the "new" marker. I considered a longer name such as `wasNewlyUnlocked`, but reusing the term callers already use keeps the vocabulary consistent across the two files. The same pass cleans up names in the field scene: `charaIDAndKEY` becomes `chosenChara`, `_a` becomes `chosen`, `relief` becomes `removeCount`, and `isActiveAutoMove` becomes `autoSpownCount`. It also folds the two-step `lottery2` assignment into a single `Random.Range(0, 43)` call.

Every assignment and every read of the flag has to change together. That covers the five unlock branches, the money branch, the `newEvent` guard and its argument, and the `return`. None of the conditions move. The `ContainsKey` checks, the exclusion of `contentsType.empty` and `contentsType.money` from the event, the completion check on `hasChara.Count`, the second-story handling and the `googleAnalytics.unlockItem` call all stay exactly as they are. The default branch still resets `newType` to empty and logs an error, which leaves the flag false there. The flag is a local, so nothing outside the method refers to it by name, and save data is unaffected.

Because this is a pure rename, a test should confirm that behaviour is identical. The first call for a given chara, item, item2, food or story ID should return true and fire `newEvent` once. A second call with the same ID should return false and fire nothing. A money call should return true without firing the event. In the field scene, the new-character sound should still play only on a first unlock.